The test that checks the viewers outside the suite pass the query block covers the news page, the sensor page and the BAM page. It does not cover the cube page, which hands off to DGCube's Cube.asp. That handoff should be checked too, so the cube viewer cannot silently lose its XMLQueryString block. The test's comment should also list every viewer it covers.

The Job 10 theory sends each container page through the suite and looks for a fixed fragment in the response. Each fragment is the outbound address of an external viewer carrying XMLQueryString. There are InlineData rows for bamDefault.aspx (src= to JalrevikKPI's BAM_Loading.aspx), cntNews.aspx (a Location header to ReadRss.asp) and cntSensorShow.aspx (src= to GraphicShow.asp). The comment above the theory mentions only news and sensors, even though the BAM row already exists. The cube page, Containers/cntCubeShowPart.aspx, has no row at all.

I'll add a row that expects srcFrom="http://127.0.0.1/DigitalGate/Cube/Cube.asp?XMLQueryString=. I use srcFrom rather than src because the cube page probably writes its target into that attribute. I should confirm this against the page's actual markup before relying on it. No new test method is needed, because the existing theory already has the right shape. I'll also update the comment so it names the cube and BAM pages. The new row should show that the cube page builds its Cube.asp address with the block appended.